Each test run leaves fresh temporary folders behind: one for the simulated persistent data path and one for the download tests' served files. They pile up and are hard to find or inspect. Test data should live beside the test build, be cleared at the start of each run, and not accumulate.

Right now the static constructor of World sets Application.persistentDataPath to Directory.CreateTempSubdirectory(), and DownloadTests does the same for its Served folder. Each call creates a new randomly named directory under the system temp folder, and nothing deletes it. So every run adds more folders, and after a failure I have to hunt for the right one. I'd rather have fixed, predictable locations under AppContext.BaseDirectory that get wiped and recreated each run. That keeps runs isolated from each other and leaves the last run's state in place to look at.

I'll add one public static helper on World that takes a name, deletes any existing folder of that name recursively, and then creates it again. World uses it for "data", and DownloadTests uses it for "served". The names must stay distinct so the two never collide. One catch is that DownloadTests probably triggers World's static constructor, so the ordering between the two is worth a look. Another is that two test processes sharing one build folder would clear each other's data. A check should confirm that the folder starts empty and sits under the base directory.